The admin menu has two problems. It never releases the dialogs it opens: the visitor database, login, host database, various settings and emergency report windows. Each opening leaves a form and its window resources behind, and these build up in a long-running kiosk. Also, the exit button is meant to hold focus when the menu first appears, but it does not. Closed dialogs should be released, and the exit button should start with focus.

In the load path, PrepareUI runs, then the system data is refreshed, then btnAdminExit.Focus() is called. At that point the form has not been shown yet. Focus on a control whose form is not visible quietly fails, so the intended starting control never gets focus. Setting this.ActiveControl to btnAdminExit records the choice instead, and WinForms applies it when the form is displayed. I'll update the comment to say why Focus does not work here, and keep PrepareUI running first so the labels and Tags are filled before any focus event reads them.

Each menu handler disables the menu and calls ShowDialog on a dialog, then re-enables the menu. A form shown modally is only hidden when it closes, not disposed, so every visit leaks the form and its handles. The fix is to call Dispose right after ShowDialog returns and before this.Enabled is set back to true. I'll do this in each handler and leave the existing try/catch structure and its ordering as they are. brwVisitorDB is handled the same way. I still need to check where it is created, to be sure nothing reuses it after it is disposed. The same cleanup is being done in the other forms, covering the help dialog, StringFormat objects, pens, graphics and the tooltip, so this file should follow the same pattern.

A test should open the menu and check that btnAdminExit is the active control. It should then open and close each dialog and check that the dialog reports IsDisposed and that the menu is enabled again.